The position query in the FOF manager view model crashes when the current product is a sub-fund rather than a FOF. When the position list is loaded, the code assumes `CurrentProd` is always a FOF and throws an invalid-cast exception otherwise. As a result, the positions of a sub-fund cannot be viewed. Querying positions should work for any selected product. For a FOF, `HoldRatio` should still come from the matching sub-fund. For anything else, each row should simply keep the `HoldRatio` the service returned.

Right now, every place that fills in positions follows the same steps. It loops over the returned rows (either `wr.Result` or `PositionList`) and casts `CurrentProd` directly to `FOFInfo`. It then filters `SubFundItems` by `ProdAccount` and, if any match exists, copies the first match's `HoldRatio` onto the row. The existing comment admits the cast throws when `CurrentProd` is not a `FOFInfo`. That is exactly the case for a sub-fund, so a sub-fund position query dies on the first row of the loop.

The fix I want is to use `as FOFInfo` and fall back to an empty `ObservableCollection<SubFundInfo>` when the result is null or its `SubFundItems` is null. With an empty collection the match list is empty, the `Count() > 0` branch is skipped, and the row keeps its service-supplied `HoldRatio`. I considered guarding the whole loop with an `is FOFInfo` check. That would leave four copies of the same branch to keep in step, and the existing "no match keeps the value" behaviour already covers this case. Making the source empty keeps each site to one line and changes nothing for real FOFs. The same expression has to go into all four loops, two for the paged `wr.Result` path and two for `PositionList`, and the comment should say that a sub-fund has nothing to match. Allocating an empty collection per row is a trivial cost.

In the startup registration, the product service moves from per-request to singleton, because the attribution service reads caches that the product list query fills. That goes along with this change. I should probably confirm that nothing relies on a fresh `FOFProductService` per call.

Tests should select a sub-fund (a non-`FOFInfo` `CurrentProd`) and check three things: the position query completes without an exception, and `PositionList` holds the service's rows with their original `HoldRatio`. They should also cover a FOF whose `SubFundItems` is null. Finally, they should cover a FOF with a matching `ProdAccount` and check that the row takes that sub-fund's `HoldRatio`, while rows without a match stay unchanged.